The FD40 device no longer fits the payment engine's device contracts. The PIN entry point now also receives whether the card number it is given is encrypted, and the engine expects each device to set up its own non-serial comm link before use. FD40 should fit both contracts so it builds and keeps working for PIN and USB traffic.

Run talks to the FD40 over a shared USB link held in PinPad, which opens on the first send. Today FD40 does not take part in the engine's other-comm setup step, so I don't see where PinPad gets built with this device's settings. I'll implement IDevice_OtherComm on FD40 and have it create an xUSB.modUSB.xUSBPort from MySettings and MySettings.Device_Timeout. The timeout governs how long replies are awaited. I won't open the port there. The open-on-first-send behaviour already exists, and opening early would hold the device when no transaction runs. I still need to check whether anything else assigns PinPad, so it isn't built twice.

IDevice_Pin.Pin now takes isCardNumberEncrypted between CardNumber and Command, as the IDTech Pin does. FD40's Pin must change to match or it won't compile. Its body keeps its return contract: "-1" normally and "" after an exception. Whether FD40 should use the flag needs a look at how it handles CardNumber. Tests should check that the setup step yields a PinPad carrying the configured timeout and that Pin keeps both return values.